When a cat's order asks for two special presents, the order dialog's special-item info panel shows the last present's count in both slots. Item_0 should show the first present and Item_1 the second, so players can see what each present needs.

Right now `ShopOrderDialog` fills `m_SpecialItemInfo` on every pass of the slot loop over `j2`. Each pass visits the panel's children, and both Item_0 and Item_1 take the current `specialPresent2`. So after the last pass, Item_0 ends up with the same icon and count as Item_1, and the first present is lost. The comment even says so. I want Item_0 to keep what it gets on the first pass. I could fill the panel once after the loop instead, but that means restructuring. A guard is smaller. On passes where `j2 != 0`, Item_0 still gets its position and is activated, but the code breaks out before setting its icon and count. Item_1 keeps taking the present of the last pass, which with two presents is the second one. With a single present there is only the pass where `j2` is 0, so Item_0 is filled as before. I'll rewrite the comment to match.

For the test, I give cat 0 exactly two presents: APPLE with count 2 and EGG with count 7. Then I tap CATHOUSE and check that the ItemCount text under Item_0 reads "2" and under Item_1 reads "7".